Several test classes each carry their own helper for slicing out what the player printed after a given command, and their own helper for counting occurrences of a piece of text. The copies have drifted: one counts with a regex, another with string replacement, and one class borrows another test class's helper. The slicing helpers also report a missing command poorly. I want one shared way to do both jobs that every test class uses. A failed lookup should name the command and which run of it was expected, and should show the full output.

Right now the search tests have an internal static Part that finds the nth "> command\n" marker in the player output. It takes everything after that marker up to the next "\n> " and then drops any line starting with "[log]". Next to it sits a private Count that counts occurrences by comparing the text's length before and after a Replace. The home tests have their own After, which does the same slicing without the log filter, and a Count built on Regex.Matches. The share tests call ARTests.Part, which reaches into another test class for a helper. So one operation exists in at least three places, and they are drifting apart.

The copied slicing loop has a real flaw. It asserts only once, after the loop. If the kth lookup misses, `at` becomes -1, and the next pass searches again from index 0 and finds the first occurrence. Asking for the third run of a command that ran once can therefore pass the assertion and quietly return the first run's output. The searches also use culture-sensitive IndexOf on output that holds Chinese text, so comparing ordinally makes the intent clear. The failure message today is just "no output for" plus the command, which is little help when a script runs dozens of commands.

I'll put a single Part and a single Count on AppRun as public statics, since every test class already works through AppRun. Part checks the result inside the loop after every IndexOf, so a miss at any step fails at once. Its message names which run was wanted, quotes the command and dumps the whole output. Both searches use StringComparison.Ordinal. For Count I'll keep the Replace-based form over the regex one. It needs no escaping and no Regex import. Like the regex version it counts non-overlapping matches, so no call site changes meaning. It would throw on an empty search string, since Replace rejects an empty value, but nobody passes one.

The search tests still need their "[log]" filtering, which the shared helper doesn't do. So I keep SearchTests.Part as a thin wrapper that calls AppRun.Part and then strips log lines. That keeps its current contract for any other caller, which probably includes other test classes. I'll check that before narrowing anything. The private Count goes, and each Count call in the search tests becomes AppRun.Count. In the home tests, After and Count are deleted along with the now-unused Regex import, and calls move to AppRun.Part. The share tests switch from ARTests.Part to AppRun.Part. Note that those callers get the unfiltered slice, so any share assertion that relied on "[log]" lines being stripped needs a look. The share-result check counts "[log] share result" lines, so it actually wants them kept.

Some callers pass commands with a "#1" or "#2" suffix, like "show HorizontalCanvas#1". That is plain text matched against the echoed command line, so the shared helper treats it exactly as before. Passing nth only counts repeated identical command strings. Nothing in the lookup changes except the ordinal comparison and the earlier failure.

The existing search, home and share tests already cover the happy paths, and they should pass unchanged after the move. What needs pinning is the fixed failure mode. Asking for a run of a command beyond how many times it appears must fail, and must not fall back to the first occurrence. A direct check of AppRun.Part on a small hand-written output string would lock that in, along with the message naming the run number and the command. A quick check that AppRun.Count gives the same counts the regex version did, for names like "CellStoreSearch(Clone)" with parentheses, would confirm the swap is harmless.